The level editor's grid overlay is drawn wrong on maps that are not square. Row lines are generated using the X size for their count and their position instead of the Y size, so on rectangular maps the grid has the wrong number of horizontal lines or lines placed off the map. The grid should match the map's real dimensions so tile edges line up correctly at any size.

Right now one loop runs from 0 to mapSizeX inclusive. Each pass adds a column line and a row line, four vertices in all, and indexes them as 4 * i through 4 * i + 3. The indexing is consistent with itself. The bug is that the row lines share that loop. There are always mapSizeX + 1 of them, sitting at z = i for i up to mapSizeX, when they should run up to mapSizeY. On a map that is wider than it is tall, rows get drawn past the top edge. On a taller map, the upper rows never appear. The comment even states the wrong behaviour as if it were intended.

I will split the work into two loops. Columns iterate over mapSizeX and use 2 * i indexing. Rows iterate over mapSizeY. For rows I take each index from points.Count just before adding the vertex, so the index can't drift from the vertex layout. I could have kept one loop over max(X, Y) with guards, but two loops are simpler. The half-tile offset and the line lengths (mapSizeY for columns, mapSizeX for rows) stay the same, and I will update the comment to describe the new layout.

A test should build a grid for a non-square size such as 10 by 4. It should check for 11 column lines and 5 row lines, 32 vertices in total. It should also check that every index is within range and that each row endpoint spans x from 0 to mapSizeX.